In the report search window, some filters do nothing on certain report types. On the Empty and Full reports, typing a customer name does not narrow the list. On the Full report, typing a plate number does not narrow it either. On the Beton report, the driver filter has no effect. Each of these fields should filter the list on every report type where the column exists, so users can find weighings by customer, plate or driver.

The search window builds a dictionary of keys to text. Today the keys are fixed: "CustomerName" for the customer and "MachinNumber" for the plate, whatever the report type. For the driver, FullSpecial uses FullSpecialDriver, Full uses FullDriver, and every other type uses Empties_Driver, Beton included. The grid helper looks each key up as a property name on the row type, and a key that names no property filters nothing out. So wherever the DTO names its property differently, the filter is dropped without any error. From what the DTOs appear to use, EmptyDTO and FullDTO call the customer Customers_Name, FullDTO calls the plate Number, and the Beton DTO calls the driver Driver.

I could rename the DTO properties instead. But those names probably also feed saved grid layouts and report columns, so changing them would spread much further. Choosing the key per report type keeps the fix in the dialog. That is what the existing driver branch already does, so I'll add a Beton branch there.

CustomerCode stays a single key. I should still check that it matches a property on every DTO. A test should check, for each report type, that each field produces a key matching a real property of that report's DTO, so that a mismatch like these shows up as a failure instead of a filter that silently does nothing.